The font selector and the interrupt message window build their bold (or bold italic) fonts by Or-ing a FontStyle with an Integer and handing the Integer result straight to the Font constructor. That relies on an implicit narrowing conversion, which fails to build with strict type checking on. These calls should compile cleanly under strict checking while drawing exactly the same fonts as now.

In the sample-drawing code of ctlFontSelector, the style is `FontStyle.Bold Or CInt(IIf(mcFont.GetItalic, FontStyle.Italic, 0))`. IIf returns Object, so CInt is already needed, as the existing comment says. Once one operand is Integer, though, the Or yields Integer, and the Font constructor wants a FontStyle. Loose checking converts silently. Strict checking rejects it. The same expression appears three times in this routine: the first font, the one rebuilt inside the Do Until loop that shrinks the point size until the name fits beside cmdShow, and the final font after the loop. It also appears once in frmInterruptMessage for Me.Font, so that file needs the same fix.

The smallest fix is to wrap the whole Or expression in CType(..., FontStyle) at each call. That keeps the existing comment true and leaves the point-size loop alone. I could instead compute the style once into a FontStyle variable, or use the typed If() operator, which would drop the CInt. But that reshapes more code than this needs, and the cast gives the same value. Behaviour must not change: bold alone when GetItalic is False, bold italic when it is True. A check should build under strict checking and confirm both the selector sample and the interrupt message still come out in those two styles. It should also confirm the shrink-to-fit sizing behaves as before.